Clicking a season button copies C:\test.txt to C:\NewTest.txt only the first time. Once NewTest.txt exists, any later click fails instead of replacing it. Each click should copy the current contents over the old copy, so users can copy again without deleting files.

Each season click handler in Form1 checks that C:\test.txt exists and then calls File.Copy(src, dest) with no overwrite argument. That overload throws when C:\NewTest.txt is already there, which a comment in the first handler admits. So a second click, from any button, fails until someone removes the destination by hand. The fix is the File.Copy overload whose third argument allows overwriting, passed as True in all four handlers. This keeps the existing File.Exists(src) guard and the "File Copied" message. Deleting dest first would add a second step and a window where no copy exists. I also drop the stale comment. The ElseIf branches don't change.

The test for each season button should click twice, writing different content to test.txt before each click. For each pass it should assert that Click succeeds and that NewTest.txt holds exactly the latest content. That proves the second copy overwrote the first and didn't leave stale data.